The search service contract cannot be hosted or used by clients because several methods share the same name: `GetQueryCompletions` has more than one overload, and `GetQuerySuggestions` may too. Each operation already has a distinct Action. Every operation should also get a distinct, stable wire name, so the service starts and clients can call each overload separately.

In this interface the operations are overloaded C# methods. `GetQueryCompletions(string, int)` and `GetQueryCompletions(string, int, QueryCompletionSortOrder)` sit next to each other, and `GetQuerySuggestions(QuerySuggestionRequest)` probably has a sibling overload in the part of the file I'm not changing. Each carries an `OperationContract` with a unique `Action`, but Action only sets the SOAP action header. The operation's Name still defaults to the method name. WCF needs operation names to be unique within a contract, so building the contract description fails on the duplicate. That happens when the host opens, or when a client channel factory is created.

The fix is to set `Name` explicitly on each overloaded operation and reuse the same string as its Action, so the wire identity stays consistent and readable. I could rename the C# methods instead, but that would break every caller in the codebase. Setting Name keeps the .NET API the same. One side effect is that WSDL operation and message names change, so any generated client proxies probably need regenerating, and I still need to check for that. Any other overloads in the file that I'm not touching should be checked the same way. A test should build a `ContractDescription` for this interface without throwing and assert that the operation names are distinct and equal to the intended strings.